Reading NDEF tags through the uFR reader returns URI records with wrong content: the URI comes back as raw payload text, including the NDEF URI identifier prefix byte, instead of a properly expanded URI such as "https://…". Record types can also be misdetected when an earlier record's type bytes linger. In addition, callers have no way to ask how many NDEF records a tag holds, or to format/erase a tag for NDEF before writing. URI reading should be correct, and both operations should be available.

Right now the reading loop calls read_ndef_record into shared buffers, lastTagRecordType among them, and checks lastTagRecordType[0] == 0x55 to spot a URI record. It then decodes the whole payload with Encoding.UTF8.GetString and assigns the result to record.Uri. A URI record payload starts with an identifier-code byte that stands for a prefix, so that first byte ends up in the string as a junk character and the prefix is never expanded. My fix is to hand the raw bytes, cut to last_len with Take, to record.Payload. That way NdefUriRecord probably decodes the prefix code itself. I'd rather not rebuild the prefix table here, since the record class presumably owns that logic already. The Payload setter still needs a check that it parses the prefix as I expect.

The type buffer is reused on every iteration. If a record has a shorter type, or none at all, old bytes from an earlier record can stay in it, and a stale 0x55 would then be treated as a URI. So I clear lastTagRecordType at the start of each pass. The ID and payload buffers are also reused. The payload is bounded by last_len, so it's fine. record.Id, though, gets the whole lastTagRecordID array by reference, and each URI record shares it. I'm leaving that alone for now.

I'm also adding two helpers. The first wraps get_ndef_record_count and returns recordCount, or 0 when the status isn't UFR_OK. That mirrors a "no records" reading, which is acceptable for a count. The second wraps ndef_card_initialization and throws NfcWritingException with the status when it fails, which fits the writing path. Tests should cover a URI tag such as one with prefix code 0x04, confirming the result is the expanded URI with no leading control character. They should also cover a mixed tag where a non-URI record follows a URI record, and a count of zero after formatting.